The game type checks for the story-level mode are inconsistent. UISelect's ClickMessageClose tests Game_Type.Normal, and other scripts test LEVEL, vip, JueJin and other names for the same mode. Every check should use the single GuanKa value, so that closing the message panel in story mode resets the cursor correctly.

Today ClickMessageClose returns to the function menu. When game_Type equals Game_Type.Normal, it calls InItSelect to reset the cursor. Otherwise it puts the cursor at Heng 1, Shu 0. The rest of the project is moving to a single Game_Type.GuanKa value for the story mode, replacing LEVEL, vip, JueJin, SingleChannel, TaskMode, FreeChooseLevel and Map in the other scripts. Normal is another of those stray names. If it is left, this branch stops matching the story mode, or no longer compiles once the enum is tidied.

I'm only swapping the compared value to GuanKa and updating the summary comment to match. Both branch bodies stay as they are. I'm not adding a separate mapping layer, because every other check is moving to the same enum member. Whether other code in this file still uses Normal needs a grep. A test should check that closing the message in GuanKa mode calls InItSelect, and that ShangJin mode still lands at Heng 1, Shu 0.